Going back a scene should walk back through the history. Today each back call records a new history entry, so two back calls in a row return to the scene just left instead of the one before it. Repeated back presses should keep going further back.

LoadPreviousScene asks GetPreviousSceneName for the entry before the current one and loads it through LoadScene. LoadScene appends the loaded scene to scenesLoadedSequence, and nothing is ever removed. Say the history is A, B, C. Going back loads B and leaves A, B, C, B. The next back then finds C as the previous scene. The doc comment on LoadPreviousScene even states this behaviour, so I will drop it along with the bug.

My fix is to trim after a successful back load. The tail then reads previous, current, previous again, and I remove the two entries before the new last one. That leaves the history ending at the scene we returned to. I only trim when LoadScene reports success, so I need to confirm that it returns a bool and appends exactly one entry on success. A failed load must leave the history alone. The trim runs under a lock on scenesLoadedSequence, which is probably the same lock LoadScene uses when it appends. There are at least three entries whenever a previous scene exists, so the range is valid.

An alternative is to skip recording inside LoadScene. I prefer to keep LoadScene unchanged and correct the history only in the back path. A test should load A, B and C, go back twice, and expect A. A further back from A should fall to orDefaultLevelName.